In the blank Spa and Photo scenes, pressing Back does not take the player back to the scene they came from. Back in these scenes should return to the scene that came before them, for example to Role after entering Spa from there, so navigation feels consistent.

Right now the Boot registration wires both the "scene_manager_spa" and "scene_manager_photo" prefabs to a bare GameSceneManagerBase. That base class carries no scene-specific back behaviour for these blank scenes, so Back does not return the player to the scene they left. Rather than teach the shared base about Spa and Photo, I'd put a small subclass, GameBlankSceneManager, on top of it. Its ProcessBackEvent first defers to the base. If the base does not handle the event, it calls mGameMainController.WillReturnPrevScene(), then PlayEnd(), and reports the event as handled. Both prefab registrations then point at that subclass, and the rest of Boot stays as it is.

The existing RoleTests case asserts that Next from Role lands in Spa, and its name still says Back goes to the map. I'd rename it and extend it. After reaching Spa it should press Back, run the host, and assert that CurSceneId is Role again. Photo probably deserves a similar check later.